When several copies of the service setup run at the same time, only one installs at a time and the rest wait. But a waiting installer only goes ahead after the earlier process has fully exited, not when its install finishes. If that process stays alive afterwards, the others stay blocked. Waiting installers should go ahead as soon as the current install completes.

EnsureQueuedSingleton creates the named Global mutex with initiallyOwned set to true and then calls WaitOne. For the process that creates the mutex, that takes ownership twice, so the recursion count is two. Nothing ever calls ReleaseMutex. The lock is only freed when the owning thread dies and the mutex is abandoned, so a long-lived process holds up every queued installer. Adding a single ReleaseMutex at the end of Install would not be enough while the count is two. I create the mutex unowned instead, so WaitOne is the only place ownership is taken. Then one release at the successful end of Install, after the tmp folder is deleted, balances it. ReleaseMutex has to run on the thread that called WaitOne, which I should confirm. I should also check whether the earlier return paths of Install leave the mutex held.

The abandoned case needs care too. WaitOne throws AbandonedMutexException but the caller already owns the mutex. Looping and calling WaitOne again would raise the count back to two. So I log the exception and then break straight out of the loop. A test should show that a second process proceeds while the first one is still running after Install returns. It should also show that an abandoned mutex leads to one acquisition and no extra loop pass.